The document-building service carries more than it needs. Every caller passes nothing for the optional reference number printed beside the date, yet the header builder still handles it. The header code repeats the same trim-and-skip-if-empty step for each line. The entry point checks the per-document condition by hand. The label helper catches schema errors and prettifies codes. I want this code cut down to what is actually used: the same firm header, the same gating of which documents open, and a label taken from the schema, falling back to the code. It should be shorter and easier to maintain.

Today `Yazici` takes an optional `belgeNo`, trims it and stores it on the writer's `BelgeNo` when it is not blank. As far as I can tell, every caller passes null, including `Olustur`. The rest of the method reads `firma_adi`, `firma_adres`, `firma_telefon` and the sector setting `yetki_belge_no`. It trims each one with a `?? ""` guard and adds each non-empty one to `UstBilgi`. The address is split on line breaks and rejoined with spaces. Phone and authorisation number go together on one line joined by " · ". The sub-title is nulled when blank and trimmed otherwise.

I am keeping the fourth position in the signature so the call sites compile without edits. It becomes an unused `object?` and the doc comment says plainly that it is always null. Dropping it would mean touching every caller, and that belongs in a separate change. In the header I build the contact line first by filtering the "Tel:" and "Yetki belge no:" parts. Then I loop over firm name, address and contact line with one `IsNullOrWhiteSpace` check and a `Trim`. That removes the per-field branches.

There are edge cases I am accepting. A multi-line address is now only trimmed. Its inner line breaks are no longer folded into spaces, so the document writer has to render it sensibly. The sub-title goes to `BelgeYazici` unchanged, so a blank or padded value is no longer normalised. `Tr.TelefonBicim` now gets the raw setting, which may be null. I need to check that it accepts null and returns an empty string for it, or the `Length` check fails. The same goes for `SektorAyarMetin`: I am calling `Trim` on it directly, so it must never return null.

In `Olustur`, the yazıcı lookup, the record lookup and the condition now sit in one short-circuit test. The record is fetched first, so `app.Bul` now also runs for an unknown code. That costs one read and should not matter. The condition check goes through `d.BelgeAcik(kod, kayit, app)` instead of reading `BelgeKosullari` here. I need to confirm that it returns true when no condition is registered, matching the old behaviour. The title and sub-title expressions are inlined into the `Yazici` call.

`BelgeEtiketi` used `app.Varlik`, which throws `Hata` for an unknown entity, and caught that. For a missing label it turned dashes and underscores into spaces and capitalised the first letter using Turkish rules. I am switching to `app.Sema.Bul`, which returns null for an unknown name, so the try/catch goes away. Now the schema label wins, and otherwise the raw code is returned. Titles for documents without a schema label will change from something like "Sevk irsaliyesi" to "sevk-irsaliyesi". That is acceptable only if every registered document has a schema label, and I still need to check that. An empty or whitespace label now also comes through as-is instead of falling back.

Tests should pin down several things. Firm name, address and the contact line each appear in `UstBilgi` only when non-empty, and "Tel: " and "Yetki belge no: " are joined by " · ". `Olustur` returns null for a missing record, for an unregistered code, and when the condition refuses. It returns a writer whose title is the schema label, or the bare code for an unlabelled or unknown entity. One test should set no phone setting at all, to catch a null reaching `TelefonBicim`.